The saved bow skin is read into a local called bowHead. The name says "head" while the value holds the bow skin, which is confusing next to skinBody and skinHead. The local should be named consistently with its PlayerPrefs key so the loading code reads clearly, with no change in behaviour.

In HeroSkins the loading block reads three PlayerPrefs strings. skinBody and skinHead are named after their keys. The third reads "skinBow" (default "bow1") but is stored in bowHead. That value is then logged as "skinBow  = " and passed to ChangeBow. The name wrongly suggests a head skin, and anyone scanning for the bow value could mix it up with skinHead. I rename the local to skinBow so the variable, the PlayerPrefs key and the log label all match. It is used in only three places in this block: the declaration, the Debug.Log call and the ChangeBow call. Nothing outside the method can reference a local.

The key, the default, the log text and the false argument to ChangeBow all stay exactly as they are. So saved data, console output and the rule that an unmatched name leaves the current sprites untouched do not change. There is no behaviour to pin with a new test. A quick check that a saved bow skin still loads, and that a missing key falls back to "bow1", is enough. Alongside this I give vague locals in RagdollWithBow clearer names: rr becomes scale and c becomes blood.